The SOAP parser in ServiceStudio no longer builds against the updated BridaNia model API. Three spots in this file break. One sets the choice selector attribute's data type. One sets the ordering attribute of the polymorphism static entity. One finds the parent entity of a choice structure's selector type so it can be deleted. These spots need to build again and behave as before, so that WSDL import of choices and polymorphic types keeps working.

Today the code reaches DataType on choiceStructAttr, and IdentifierType and OrderByAttribute on the static entities, straight through the plugin's custom interfaces. It also calls GetParent() directly on the Type of the first structure attribute. With the reshaped model those members are probably no longer surfaced on the custom types. The related files in this same rework already cast to the BridaNia interfaces, such as IAttribute, IEntity and IParameter, to reach DataType and IdentifierType. So I follow that pattern here rather than adding new wrapper members to the plugin types. I cast choiceStructAttr to BridaNia.Model.Types.IAttribute and the entities to BridaNia.Model.Data.IEntity. The identifier attribute is assigned to OrderByAttribute as an IEntityAttributeSignature. If the identifier attribute does not implement that interface, the cast throws at runtime, which I still need to check.

For the deletion path, Type may not expose GetParent any more. I cast it with `as` to ServiceStudio.Model.AbstractObject and use `?.` on the call. If the type is null or not an AbstractObject, parentEntity becomes null, and the existing null check then skips the delete instead of throwing. The deletion still relies on attribute 0 being the selector. Tests should cover two things. Importing a WSDL with a choice gives the selector the choice entity's identifier type. Removing that choice deletes its static entity. For polymorphic imports, the entity should be ordered by its identifier.